Updating the reporting database version can fail in two ways. If the data access module has not been set up yet when the reporting DB password is fetched or reporting.dat is created, the call dereferences a null module. And when the stored version value is null, the new version is never written. Both code paths should work whether or not the module already exists, and a null version should be overwritten like any other value.

Right now the method that fetches the reporting password, and CreateReportingDatFile when m_sReportingDBPwd is empty, both call m_oDataAccessModule.GetReportingDBPassword straight away. They assume some earlier step already created the module. When these paths run first, the field is null and the call throws. The fix is to check m_oDataAccessModule for null and call InitDataAccessModule just before each call. I could require callers to initialise it first, but the lazy check keeps each entry point self-contained. I'm assuming InitDataAccessModule leaves the field non-null; its failure behaviour still needs a look. The other file that fetches the password under the same empty-password condition needs the same guard.

The version update only sets Rows[0][1] when there is exactly one row and that cell is not DBNull. A freshly created or never-stamped row therefore keeps its null version forever, and the adapter's Update sends nothing. I'll drop the DBNull condition and keep the single-row check, in both files. Tests should cover two things. First, with the module uninitialised, the password fetch must not throw. Second, with a one-row table holding a null version, newVersion must be written. Zero or multiple rows must still be left untouched.